A new user now starts with the attack-unlock scene (2) pending. Until that scene is done, the rival-city button runs a practice attack instead of a real one. The HUD attack test in this file goes straight from the city to the friend button and rival company, so it no longer reaches a real attack. It needs to finish the attack tutorial first, so that it still covers placing attackers, their use and the result.

Today the test puts the rival's finished houses on the server, calls player.ToTheCity(), and then taps GameUI/FriendButton and the EnemyCompanyButton, expecting the real attack flow. A fresh user's scenes now hold both 1 and 2, though. While scene 2 is pending, that tap starts the practice attack on a made-up city, with no /attack/entry, so the Attacker_put and result assertions after it would probably fail or time out. The setup has to finish the practice before the real attack starts.

I'll call TutorialTests.PracticeAttack(player) right after ToTheCity, the same way the other PvP test does. Seeding the user without scene 2 would also work. But the tutorial tests already use the shared helper, which runs the real path and ends with Scene_complete and the trip home. Every test that attacks then walks one route into the attack. I'll note the new precondition in the test's comment. Nothing else in this test needs to change, because the next button tap is expected to reach the confirmation as before.